Several locals in MoleBeh carry names that say nothing about what they hold. Hit returns its result through a bare "flag", and the hide logic reuses a Vector3 called "newTransform" for a copied position. Readers have to trace the code to see what these variables mean. Rename them so each name states its purpose, with no change in behaviour.

Right now Hit sets running to false and calls Disappear. It then returns a local named flag, which is true only when moleId equals moleIdType. That local answers whether the struck mole was the one wanted, so I'll call it isWanted. In the hide code, each branch copies transform.position into a Vector3 named newTransform, overwrites x or z with hidePos, and writes it back. The horizontal branch uses x and the other branch uses z. The name wrongly suggests a Transform, so position fits better. The same vague-name cleanup is going through other scripts too, such as Crew's _transform becoming position, so I'll keep the naming consistent with them.

These are purely local renames. Nothing public changes: no signatures, no fields, no serialized data, so Unity inspector bindings and callers of Hit are unaffected. The two branch locals stay in separate scopes, so using the same name in both is fine. No new test is needed. I'll check that the script compiles and that hitting a mole still returns true only for a matching id while the mole hides either way.